In multiplayer, players can read the chat log but cannot write in it, because no way to type and send a line exists. Pressing Return during play should open a text line, and pressing Return again should send what was typed, so players can chat.

The main game scene builds the chat log's label and scrollbar under the chat log, but it has no input field, so the chat log has nothing to type into. I am giving ChatLog an InputField that Update opens on Return. That happens only in multiplayer, once loading is complete, with a player agent present and no menu open. ChatInputEntered then closes the field and sends any line that is not empty through the player agent's objectMult. Because of that, the scene builder has to create a "ChatInput" child under the chat log, inactive from the start. It also needs a "Text" label as the field's textComponent, since an InputField without one shows nothing and probably will not work. Last, onEndEdit has to be wired to ChatInputEntered.

I am wiring the listener in the builder, next to the other chat log children, rather than in ChatLog.Awake. That keeps all of the scene's construction in one place. One edge case: onEndEdit also fires when focus is lost, so an empty line just closes the field. A test through the host's new "type" step should cover two paths. First: press Return, type text, press Return, and check that the field is inactive again and the line was sent. Second: press Return with nothing typed, and check that nothing is sent.